When FASTA files are opened in the DBDC window, the grid cells are probably written straight from the background open thread. With the window shown, Windows Forms does not allow this. It can raise cross-thread errors or leave the grid in a bad state. Opening files should fill the grid correctly from the worker while the window stays responsive, and a test should prove it.

OpenFileThread runs on a worker thread. For the row count, text, enabled state and progress bar it already goes through helpers such as SetRowsCount, SetText, SetEnable and SetProgressBarValue, and these marshal to the UI thread through InvokeRequired. The cell values filled by OneFileOpen probably do not go through any helper, so they are assigned on the worker. I will add a cell-value setter in the same InvokeRequired/Invoke style as the existing helpers and route the cell writes through it. I prefer this to BeginInvoke, because Invoke keeps the fill order and timing the same as a direct assignment would. I will also wrap the thread body in try, so a failure there does not take down the process.

The test needs a real window handle, so it calls form.Show(). It sizes the grid to one row through SetRowsCount, sets RowCount and Genes, and sets rd to StreamReader.Null. It turns on Control.CheckForIllegalCrossThreadCalls and calls OneFileOpen with one FASTA record on a separate thread. Invoke blocks until the UI thread pumps messages, so the test thread has to loop on Application.DoEvents while the worker is alive, or the two would deadlock. Afterwards the test resets the flag, disposes the form, and asserts that OneFileOpen returned true.